The configuration and settings readers are brittle in two ways. A `<data>` element without a `key` attribute in softConfig.xml or softSetting.xml probably breaks reading the whole file, when it should just be skipped. And if the very first read of the user settings fails on a broken file, later lookups do not reliably fall back to the default the caller supplied, and the broken file may not be removable. A single malformed entry, or a damaged settings file at start-up, should not stop the program. Keyed entries should still load, defaults should answer after a failed read, and deleting the file should still work.

Today the soft-config test only feeds well-formed `<data key="...">` entries plus one with a bad value. The settings test starts with `SoftSettingXml.Read()` succeeding on a fresh directory. It corrupts the file only after a successful read, so the in-memory state is already populated. Neither path covers a `<data>` element that has no `key` attribute. Neither covers a program whose first read fails. My guess is that the readers take the key attribute for granted, and that the settings lookup depends on state that only a successful read creates. I still need to confirm both in the readers themselves.

I want both readers to treat a keyless element as noise and carry on. For the settings, a failed first `Read()` should return false, and `GetData(SOFT_SETTING_LANGUAGE, "auto")` should then return "auto". `Delete()` should succeed on the broken file, so that a following `Read()` can recreate it with defaults. Giving the caller's default after a failure fits how `GetData` already takes a fallback argument. That seems better than throwing, or than forcing every caller to check `Read()` first.

For the tests, I put a keyless `<data>` at the front of the soft-config document. That way, skipping it must not knock out the entries that follow: Mode, PollingTime and the SpSpec ones are still asserted. In the settings test, I write the broken file into the config path under `XDG_CONFIG_HOME` before the first read. I check the false return, the default value and the delete. The existing sequence then runs unchanged.

Later I rewrite the file with a keyless element followed by `Language` set to "en". `Read()` must return true and the language must read back as "en". The failed read probably writes a message to standard error, so I redirect `Console.Error` to a `StringWriter` before the try block. The existing finally block should restore `oldError`, which is saved before the redirect; I still need to check that it does. The fixes themselves belong in the two readers' parsing and initialisation.